The tape sample type and the trade record type are being renamed from the Timo names to the Calrarel names across the project. The recap/facts code in this file still uses the old tape type, so it needs to follow the rename to keep building and stay consistent with the rest.

This file reads the day's tape in two places. One is the Tape field on the facts class, which defaults to an empty list of TimoTape.Sample. The other is where the summary code falls back to an empty list when f.Tape is null, so that a missing tape reads as "no samples" and not as a crash. Elsewhere, callers such as the curve builder, WhatHappened and Attribute, and the other facts class now take CalrarelTape.Sample and CalrarelTrade. A field typed with the old sample would no longer line up with the lists those callers produce or expect.

The fix is a type-name swap only. The null fallback, the check that the tape has samples while names is empty, and the sum of names still behave as before. TimoRecap.Name stays as it is, because it isn't part of the rename. I still need to look for any leftover TimoTape or TimoTrade references in other files. A build, plus the existing recap tests, should be enough to confirm nothing else changed.